Tapping Replay on the reward screen of a finished table does not cancel the pending automatic return to the table list, so the player can be pulled out of the replay. Replaying a table that is already complete also wipes its saved progress. Solving it again then counts toward the pack a second time and pays coins again. A half-finished replay followed by a restart leaves the table marked incomplete. Replaying a completed table should leave its save and the pack's count untouched.

Right now OnReplayClick loads the table save, calls Reset, and writes it back to storage. It then points solveState at the new question array. Once the table is finished, the IsComplete branch grants coins through AfterCompeletTable and starts the delayed BackToTableList coroutine. Replay only stops the reward and never stops that coroutine, which is why the player gets thrown back to the list. For an already-complete table, the Reset makes the save incomplete. Solving it again re-awards coins and re-counts it for the pack, and quitting halfway leaves the save reset. I'd rather not count completions separately elsewhere. The simpler route is to keep the save complete and replay it against a fresh in-memory bool array. A flag records that this is a replay of a complete table; it is cleared in Setup and kept across repeated Replay taps. On completion with the flag set, the game only shows a smile and returns to the list, with no payout.

Replay must also call StopAllCoroutines and StopRewardProcess, as Back presumably does. Partial tables still reset as before. SaveSolvedQuestion probably writes into solveState, so the fresh array keeps it away from the save. That still needs a look.

The test should cover several things in order:
- Replay tapped during the reward stays on the gameplay screen.
- Coins stay at 100 after solving the table again.
- Stars stay at 1.
- After a partial replay and a restart, the pack still shows 1 of 2 solved and the table is still complete.